The UI element scripts that check whether a serialized reference is assigned use explicit `(bool)` casts, such as `if ((bool)titleText)`. It is noisy and out of step with idiomatic Unity style. These checks should read as plain implicit truth tests, with behavior left exactly as it is.

In `UIPlayerBasedModMachineUploadModSelection`, the setup method and `OnChanged` guard `titleText` and `selectionText` with `(bool)` casts before writing text. The casts change nothing. They call the same implicit Unity object conversion that a bare `if (selectionText)` uses, so destroyed or unassigned components still count as false. Removing them is purely a readability cleanup. I am not switching to `!= null` or `?.`. The null-conditional operator skips Unity's overridden equality, so it would behave differently for destroyed objects. The implicit conversion keeps the meaning exactly as it is.

The clamp on `currentIndex` and the indexing into `selection` stay as they are. An empty `selection` would still clamp to -1 and throw, and I am not touching that here. The same cast pattern shows up in the arcade setting selection and slider scripts, so I am cleaning those in the same pass. No new test is needed beyond confirming that the text still updates when the references are assigned and is skipped when they are missing.